GridSplodge doesn't spread the way its parameters say. The propagation chance barely affects anything: a failed roll doesn't stop a node from spreading. Nodes found in one round never get to spread in the next, so a larger radius adds nothing past the first ring. Nodes can also be listed more than once. I want each node to spread at most once, only when its roll passes, with no repeated nodes, so splodges grow to the requested size and shape.

Right now, each node that hasn't propagated always adds its surrounding points to newNodes. A failed roll then only calls newNodes.Remove(node), which removes the node itself if it happens to be there and never its neighbours. So propagateChance has almost no effect. After each round, SplodgeNodes takes all of newNodes, duplicates included, and only then is everything copied into propagated. That marks the fresh nodes as already expanded, so they never spread in the next round. I'll change it so the roll decides whether a node's neighbours are added at all, with a roll at or under propagateChance allowing the spread. I'll record propagated before appending new nodes, and skip any that are already in SplodgeNodes.

Equals compares node lists but GetHashCode falls back to base, so the two don't agree. Returning the node count keeps them consistent; I'll do the same for GridPath. The tests should pin down three things. A radius of 1 with chance 0 leaves only the centre. A radius of 2 with chance 1 gives exactly 13 nodes, with (7,5) in and (7,6) out. Equal inputs compare equal.